After loading a saved game, the inventory no longer matches what was saved. With potions of levels 3, 5 and 2 saved, right-clicking the potion after a load should drink the level-5 one shown and leave 3 and 2, but it can remove a different card. Stackable items can also pile into the wrong saved slot on load. Merging stacks sometimes skips a stack. After potions are removed, the remembered highest level can stay stale. Loaded inventories need to rebuild exactly as saved, and drinking and merging must act on the items the player sees.

When a potion card is added and its level is at least `HighestCardLevel` for its rarity, the rarity's display gets `ChangeItemInfo` with index `SavedPotionsInventory[rarity].Count - 1`. The comment assumes the new card was just appended. During load that probably does not hold, because the saved list is likely filled before the display is built. Then the display shows the level-5 card but holds the index of the last card, and drinking removes that card instead. Asking the saved list for the card's own position with `IndexOf(ItemToAdd)` is correct in both cases, so I use that rather than adding a load-only special case. `IndexOf` finds the card by reference, assuming `ItemToAdd` is the same object that sits in the list, which I still need to confirm.

In the routine that re-scans a rarity for its highest card, the local `HighestCardLevel` shadows the field. The scan finds the right card and points the display at it, but never writes the level back. A later add then compares against a stale maximum. I assign the local to `this.HighestCardLevel[TheRarity]` right before `ChangeItemInfo`.

For stackables, an incoming unit joins the first stack with the same name that is below `CurrencyStackSize`. That is right for normal pickups. During load, though, every saved slot is rebuilt one unit at a time, so units from a later saved slot can fill an earlier one. I keep the first-fit rule for normal play. When `IsCalledFromLoad` is set, I also require `ItemNumberInInventory == ItemIndex`, so a unit joins only the stack at its own saved slot. If no stack there matches, it falls through to creating the slot as usual, which is what load needs.

In the merge loop, `ReduceStackableSize` returning true means entry j was removed from `ListOfStackables`. The code shrinks `count` but then advances j, so the stack that shifted into position j is never visited. I also step j back. A test should drop potions of levels 3, 5 and 2, save, start a new game, right-click the normal potion, and assert that the saved list's levels are 3 then 2. A merge case with two consecutive stacks that empty out is worth covering too.